Another part of this assembly needs the same encryption modulus and generator byte values this class already holds, but they are private. Copying the tables would risk the two sets drifting apart. Both places should share one set of values.

Right now the class keeps `encModulus` and `encGenerator` as private static byte arrays next to the private constant `ENC_BLOCK_LEN` of 64. Only this class can read them. The new caller elsewhere in the assembly needs exactly the same bytes. Pasting another copy of each table means any later edit has to be made twice, and a mismatch would be hard to notice. I could add a public accessor, but that would expose the values outside the assembly for no reason. Widening the two fields to internal lets the assembly share them while the public surface stays the same. `ENC_BLOCK_LEN` can stay private unless the other code turns out to need it, which I still need to check.

One catch is that the arrays are mutable and not readonly, so internal code could change their contents by accident. Callers should only read them, or copy them first. A test should confirm that the other code sees byte-for-byte the same modulus and generator, and that this class still behaves as before.